When the synthesis editor cannot fetch an existing version, it behaves badly. The initial load of the latest version fails silently: no banner appears and the fields stay empty, so the user cannot tell that anything went wrong. When loading a version from the history list fails, a generic error appears, but its retry button replays the last save or draft generation instead of loading that version again. Both cases should show the generic error banner, and retry should reload the version that failed. Retry after a failed save or generation should keep working as it does now.

Right now the retry button knows only two targets. `_retryIsSave` picks between `SaveEnum` and `GenerateDraftEnum`. The initial fetch of `list.items[0]` returns without any banner in both failure cases: when `getWs.hasFailed`, and when the dictionary does not parse into a `ReflectiveSynthesis`. The history-row load does call `ShowError` with `ReflectiveError_Generic`. But the retry handler has no idea that a version load was the thing that failed, so it replays whichever of save or generate `_retryIsSave` last pointed at. That is the wrong operation, and it may even submit work the user never asked to repeat.

I'll add a third retry target: a nullable `ReflectiveSynthesis` field holding the version to reload. Every version-load failure sets it. That means the two initial-load exits, which now also show the generic banner, and the history-row failure path, which stores `syn`. The generation and save failure paths set it back to null, so a later failure of either kind still retries the right action. In the retry handler I check this field first, hide the banner and send the version through `OnHistoryRowTapped`. I could start the coroutine directly, but going through the tap handler reuses its logic for stopping an in-flight version load. A retry then behaves exactly like a second tap. Folding this into `_retryIsSave` as an enum would work too. A separate field is smaller, though, because it also has to carry the version itself.

A test should cover four cases. First, a failed initial fetch and an unparsable initial response each show the generic banner, and retry reloads `list.items[0]`. Second, a failed history-row load followed by retry reloads that same row and does not call save or generate. Third, a version-load failure followed by a failed save, then retry, re-saves. Fourth, the reverse order still retries the version load.